The two cache fields in the mod-config page layout component have names that don't match what they hold. One named `_language` stores the translation revision, not a language. One named `_rows` stores the localization rows' height, not a row count. The code reads as if it compares a language id and a row count, and that misleads anyone changing the relayout check. Rename both so each name says exactly what is cached. There should be no change in behaviour.

The component keeps two caches so it knows when to call Layout again. In the per-frame check it compares `_rows` with `ModConfigLocalizationPatch.RowsHeight(_menu)` and `_language` with `Loc.TranslationRevision`. If either differs, it relays out. Layout then writes `_rows` from RowsHeight, adds it into `top` beside `SidebarTop + 54f`, relabels the sort dropdown, and writes `_language` from the revision counter. So `_rows` is a pixel height, and `_language` is a revision number that probably bumps on any translation change, not only a language switch. Both names point a reader at the wrong idea. The comment above the check, "a language switch relabels the sort dropdown", adds to the suggestion that a language id is cached.

I'm renaming them to `_rowsHeight` and `_translationRevision`. I considered fixing only the comments, but the fields appear at the declaration, in the comparison, and in Layout's assignments. A clear name covers every one of those places without a remark at each. The sentinels stay the same: -1 for the int and -1f for the float. That still forces a first Layout, as long as RowsHeight never returns -1 and the revision never starts at -1. I assume that from the current use, so it holds exactly as before. The `_epoch` field is already accurately named and stays as is.

The fields are private, so every use should be within this class, but I'll search to confirm nothing else, such as reflection, touches them by name. Nothing observable changes, so a test only needs to pin the behaviour down. The page should relay out once when the rows height changes and once when the translation revision changes. It should not relay out on frames where neither has changed.